Callers that take the list's records through GetDataSource get back a detached sequence. A row they add to it never reaches the list bound to the grid. Callers need to get the bound list itself when it holds T, so that changes to it land in the grid's data.

Right now GetDataSource<T> returns an empty enumerable when DataSource is null and DataSource.Cast<T>() otherwise. That is a lazy, read-only IEnumerable<T>. A caller that wants to put a new record into the list has nothing to call Add on. The Cast also hides whether the underlying object is the very list the grid is bound to. I want the method to hand back the live list whenever DataSource already is an IList<T>, so an added row changes that list. I could add a separate accessor and keep this one read-only. Returning IList<T> from the same method keeps a single entry point instead.

When DataSource is null the method falls back to a fresh empty List<T>, and when it is a list of something that is not an IList<T>, to a fresh List<T> built with Cast and ToList. Writes to that copy do not reach the grid, and the summary comment promises a changed list only when the list itself is returned. Callers that only enumerate keep working, because IList<T> is still enumerable. The grid probably still needs a refresh after rows change, through the method documented as reading the records' values again. A test should check that a row added through the returned list shows up in the bound list. It should also check that a null DataSource yields an empty, writable list.